The command-line dispatcher in AllocationLab.Misc names the arguments of several commands wrongly, which makes the usage misleading. For example, genemptydata calls its arguments a symbol and a data folder, but they are meant to be a start date and an end date. Likewise, copypnlout, clearbyallocationtxt, addupborrowedcurrency and checktickdata describe their inputs as job names, coin symbols or symbol names when they are actually paths or file lists. Anyone reading this code to learn how to call a command is led astray. The local names and comments should describe what each argument really is, and runtime behaviour should not change.

Each branch of the dispatcher takes the lowercased command in args[0], copies the following positional arguments into locals, and passes them straight to a Helper method. Several of those locals have names that probably don't match what the Helper methods do with them. genemptydata stores args[1] and args[2] as symbol and dataFolder before calling GenerateEmptyDailyBarData. copypnlout uses subFolderJobName and fileFilterDate for CopyPnlOut. clearbyallocationtxt calls its single argument allocationTxt. addupborrowedcurrency's comment says "coin symbol" and gathers coinSymbols. checktickdata reads a symbolName. From how the Helper methods are meant to be used, these are really a start/end date pair, an input/output path pair, a working path, a list of input files and a tick-data path. I should still check the Helper signatures to confirm each meaning before I settle on the names.

The fix is purely a renaming. I'm keeping every args index, every call and every existing GoodValue.Assert exactly as they are. The arguments still reach the Helper methods in the same order, so the only effect is on readability. I considered renaming the Helper parameters or reordering arguments instead, but that would change the calling contract for existing scripts, and nothing here needs that. I also keep the addupborrowedcurrency comment in step with the new name, so it says an input file is required and the file list is passed on.

There are no new edge cases. The argument-count checks and the ArrayEditor<string>.GetRange slice are untouched. Because behaviour doesn't change, the useful thing for a test to pin down is that each command still forwards args[1] (and args[2] where present) to its Helper method in the same positions. For addupborrowedcurrency, that means every argument after the command is forwarded.